The test for the next subscription number does not check what happens when another customer has an empty EshterakNo. GetNextEshterakNo should treat an empty value as 0, so the next number still follows the real maximum and is not broken or thrown off.

The test sets one new customer's EshterakNo to the value GetNextEshterakNo returned. It then expects the next call to return that value plus one, left-padded with zeros to six characters. Later it writes a decimal string and checks that SelectNextCustomer rounds up to "10000.00". No row in that setup has an empty EshterakNo, yet real customers without a subscription probably carry N''. I want a check that an empty number counts as 0 and does not fail a conversion or win the maximum.

The cheapest way is to create a second customer, "No subscription", with EshterakNo set to N'' before the existing assertion. The expected value does not change, because 0 never beats the real number. I use the same helpers, NewCustomer, Code and StandInFixture.Execute, so there is no new setup. The assertion after that is untouched. The empty row stays in place for the SelectNextCustomer check too, and that check probably also has to tolerate it, which is worth confirming.